Calling Fatal with only a message, and no exception, logs the entry through Info, so it is recorded at Debug level instead of Critical. Fatal events without an exception should be stored as Critical, like real fatal errors, so they are neither missed nor filtered out.

Right now the message-only Fatal overload in this logger just calls Info(message). The doc comment says so too: the entry lands at Debug level, not Critical. So a fatal condition reported without an exception looks like routine output. That loses severity exactly where it matters. I'll have it call StoreToSqlServerByProcedure directly with Level.Critical, CRUD.None and Class.Applicaton. Empty Guids, a null for event data, and the same user, IP, timestamp and server host values the other writes use. I'm not routing through another wrapper and remapping the level afterward, because writing directly keeps the level explicit. I'll update the summary comment to match.

The publishing logger in the services namespace has the same Info shortcut, so its Fatal(string) needs the matching change, publishing with Level.Critical. I should probably check whether any callers or filters relied on these messages being Debug. A test should confirm that a message-only Fatal is stored and published at Critical with null event data.